The transformer test only exercises the unlock through direct network requests. It never opens the transformer management screen, so a broken screen, widget row or unlock popup would still pass. It also uses table ids 1 and 2, which probably no longer match the seeded transformers the screen lists. I want the test to open the screen from the lobby menu and unlock the locked Sonokong through its row and the confirmation popup. Enchanting and evolving should still be checked against the right rows, and a further evolve past the top grade should be refused.

Today J22_TransformerUnlockEnchantEvolveFromTheirRows seeds the lobby and calls Net.Character_RequestTransNew(2) directly. It checks that Tester.Info.iCash dropped by table 2's iRubyPrice, then repeats the call and expects eSE_AddTransformerFailed_AlreadyExist. It then enchants and grades up server id 301, reading the grow row and the next id from table 1. None of this touches the management screen. The unlock path a player actually uses is a locked widget's buy button followed by the unlock popup, and that path goes untested. Tables 1 and 2 also look like placeholders rather than the ids the screen shows. I'm working from the seeded data here: the owned transformer is probably table 11 and the locked Sonokong table 21.

The view setup now builds the TransformerManageNew prefab. It has the Stat labels, four Transformer widgets under TransformerScrollView/Grid, each with a Lock/btnBuy, and an unlock popup that starts inactive and holds btnOk and btnCancel. That lets the test drive the screen by path. I'll open it with the lobby menu's btnTransformer. To confirm the screen opened on the owned transformer, I'll check that Stat/lbName reads "Elizabeth". Then I'll click Transformer2's Lock/btnBuy and the popup's btnOk.

For the money check I'll read InfoMgr.PTR._kAccountInfo.iCash before and after, rather than Tester.Info. The unlock now goes through the client's own request and response handling, so the client-side account is what the screen path updates. Probably the two agree, but the client value is the one this flow owns. The expected drop is table 21's iRubyPrice. I'll also assert that InfoMgr.PTR.TransInfos holds an entry with iTableId 21, which shows the client registered the new transformer and not just the cash change. I'll keep the direct RequestTransNew(21) call expecting AlreadyExist, because it pins down the server-side duplicate guard on the same id.

The enchant and evolve half stays on the network calls for server id 301. The grow row and the next id now come from table 11 instead of 1, and the gold and red and marble stone arithmetic is unchanged. I also want the upper bound: a second TransGradeUp on 301 should return eSE_TransformerGradeUpFailed_LimitGrade. That depends on table 11's next row being the last grade in the seed, which I should double-check. A few other things are fragile and need a look. The test assumes Transformer2 is the Sonokong row, so it depends on widget ordering. It also assumes the popup is only shown by btnBuy, and that btnBuy is live only on a locked widget.

The test should pin down these things. Opening the screen shows Elizabeth. Buying through the row and popup charges exactly table 21's ruby price and adds table 21 to the client's transformers. A repeat unlock is refused as already existing. Enchant and grade-up follow table 11's rows. A further grade-up is refused at the limit. I'll rename the test to say the unlock happens on the screen and the enchant and evolve come from the rows.